The VelrinexBI control keeps its own copies of the XAML wiring: the InitializeComponent loader, the IComponentConnector.Connect handler and the internal fields for the named elements. The XAML build step probably generates the same members, which would give clashing definitions. The control should get its loading and its named elements (Reports, treeListView1, the buttons, GridContent, StackPanelFilterFields, chart) from the XAML markup alone, so markup and code cannot drift apart.

Today the class defines a contentLoaded flag and an InitializeComponent that loads "/Velrinex.Client.Windows.Controls;component/munixobi.xaml" through Application.LoadComponent once. It also implements IComponentConnector.Connect, which maps connection ids 1 through 9 onto fields and sets contentLoaded in the default case. The other part of the partial class declares those nine internal fields. All of this copies what PresentationBuildTasks emits for a XAML page with an x:Class. With that markup compilation active, the members are probably defined twice and the project will not build. The hand-kept id-to-field switch is also fragile, because any change to the element order in the markup silently misassigns fields.

One alternative is to keep the hand-written code and stop compiling the XAML as a page. That would force me to keep the connection ids in sync by hand, so I would rather delete these members from both parts and let the generated partial supply them. Connect only assigns fields and wires no event handlers, so no behaviour is lost. Still, I need to check that the XAML declares x:Class for this type, uses x:Name values that match the existing field names, and is built as a Page. The generated fields should stay internal so other code in the assembly keeps working. Imports used only by the removed attributes may become unused. A test should build the control and assert that Reports, treeListView1, ButtonList, ButtonPivotGrid, ButtonPrint2, ButtonPreview2, GridContent, StackPanelFilterFields and chart are all non-null afterwards.